The IPsec custom processor only builds single IP addresses and single ports correctly when the XML uses the "dd:" prefix, as in the Set reply. When the document uses unprefixed element names, a lone IP address or port is silently missed, and the value comes out as a range or incomplete. Separately, the complex range members (the IP address range and the service send/receive port ranges) are marked with a value type that downstream code probably does not treat as an McoSet. Both prefixed and unprefixed documents should translate the same way, and range members should be recognised as sets.

The method reads the start and end values by looking up elements whose name is held in nodeForEndAddr, or nodeForPortEnd for ports. That name can carry the "dd:" prefix or not, depending on the reply being translated. The single-value check right after it is different. It always calls GetElementsByTagName with the literal "dd:IPAddress" or "dd:Port". When the document uses bare names, that lookup returns nothing. The code then never picks up the single IPAddress or Port, even though the range lookup just worked on the same document. I'll tie the single-value tag to the same convention: if nodeForEndAddr or nodeForPortEnd starts with "dd:", search for the prefixed name, otherwise the bare one. Keying off the name already in use stays consistent with the range lookup. Searching both names would be an alternative, but it could mix conventions if a document ever held both. I'll also update the comment so it no longer implies the element is always dd:IPAddress.

The second problem is on the complex members. After the code sets x.Type to McoType.Complex, it writes CapabilityValueType.McoSet into Metadata.Capabilities["ValueType"]. Other metadata probably expects McoCommonLib.MCObjectModel.ValueType here. A CapabilityValueType enum value stored in the capabilities dictionary likely fails an equality check against ValueType.McoSet wherever it is read. I'll store the ValueType enum in both the IP range branch and the port range branch. The calls to FrameMco still take CapabilityValueType as a parameter. I'll leave those alone, but I still need to look at how FrameMco fills its own capabilities to be sure the two are consistent.

Tests should cover a few cases. For both a "dd:"-prefixed and an unprefixed document with one IPAddress, the result should be IPAddress plus RangeType. The same holds for a single Port. A start/end pair should still produce the nested IPAddressRange set. The range member's ValueType capability should equal ValueType.McoSet, with the full qualified type name.